The DPC2 inspection letter report, RptDPC2Letter, gets values by name from the screen that launches it, and its layout reads names as well. None of those names is declared on the report, so each one reads as null. Every name the screen sets or the report reads should exist on the report with an empty default. That way the letter renders instead of failing or printing blanks.

Today the RptDPC2Letter constructor only calls InitializeComponent. Any parameter the calling screen assigns, or the report looks up, for example prmCompanyName, the prmCompanyAddress1 to prmCompanyAddress7 lines, prmFromDate, prmToDate, prePrinted, branchName, Password, runDate or prmUploadFileId, is not in the Parameters collection. A missing name reads as null. I could declare each one in the designer, but the sibling letter reports are handled the same way in their constructors, so I keep that pattern. I add a hidden DevExpress Parameter with an empty-string value for each name right after InitializeComponent.

All the names here seem to be text, so string defaults should be enough. The date ones may need a look if the layout formats them as dates. I also need to check that none of these names is already declared in InitializeComponent, because adding it again would give a duplicate. A test should build the report, confirm each name resolves to a non-null parameter, and check that the report renders with no values supplied.